The host can only run the game itself: from Loading, for a given number of frames or until stopped. The developer tools (the combat tester, the load test runner and the headless simulator) cannot be started from the command line. Developers want to run them by name, pass the tool's input, and get a result and exit code.

Right now Main treats a first argument as a frame count and calls long.Parse on it, so a word like "combat-test" would throw before anything registers. Then it registers the game's scenes, loads Loading and runs the player loop. The tools need a different start. Some need their own scene with fields filled from the command line, and the simulator needs no engine at all. So Main has to hand off before parsing the frame count. I check the first argument against the tool table's keys, Tools.Scenes. If it matches, I return Tools.Run with the rest of the arguments, so the tool's exit code becomes the process's.

I look the name up in the same dictionary that Run uses. That way the two can't drift apart, and I avoid keeping a second list of names in Main. A bare number still goes the old way, and no argument still means running until stopped. A test should pin down three things. A tool name must never reach long.Parse. Numeric and empty arguments must keep the old behaviour. The tool's result must come back as the exit code. I also update the header comment to mention the tools.